When the DPI changes, the device group box in the environment settings is resized from a remembered base height. That base height is currently recorded separately inside individual printing-method branches. I want it recorded once, before any method-specific handling, so the rescale starts from the group's original height whichever method is shown first.

Today ChangeVisibleStateInDeviceGroup records m_nDeviceGroupBaseHeight from gbEnvironment_Device.Height only inside the FDM branch and the default branch. It does this when m_bDPIChanged is true and the base is still 0. Each branch then sets the height to the base times m_fCurrentScaleFactor when AutoScaleFactor.Width is not 1.0. Because the base is taken only once, the factors don't compound. The capture is duplicated, though, and it only happens on those paths. Any other case in the switch probably can't rely on the base having been taken first. If such a case changes the group's height before FDM or default ever runs, the value captured later would no longer be the original height.

I'll move the capture to the top of the method, ahead of the switch, under the same check: m_bDPIChanged true and the base still 0. The branches keep their scaling code unchanged. A test should show that after a DPI change, switching methods in any order and then scaling to 1.25 and then 1.5 gives heights based on the first captured height, so the factors never compound.